The group status-reporting call on the execution-group status object has an unclear name, 꽀. The same name is used for the class's own logging call (this.꽀) and for an unrelated preparation step. Anyone reading the worker loops cannot easily tell which lines change the group's ExecutionGroupStatus and which only log. I want the status-update operation, and its companion checks, to have descriptive names across every worker that uses them. Status behaviour must stay exactly the same.

In this worker, 꽰꽳.꽀 is called with a status value at several points. A cycle starts with Started and a caught exception reports WithError. The sleep step reports WaitingSleep before waiting on the cancellation token and Started afterwards. Stopped is reported only after a normal exit from the loop. In the same class, this.꽀 logs an error message, and PreparacaoCargaDesligamentoEsocial.꽀 does something else again. The only way to tell these apart is to trace types, which is the readability problem I want to remove.

I'm renaming the member on the status object's type to AtualizarStatusGrupo and updating every call site. I'm not adding a descriptive wrapper and keeping the old name, because that leaves the ambiguous overload in place for the next reader. Since it is a rename, a missed call site fails to compile rather than silently misbehaving. That matters because the same calls appear in many workers, including ones that pass the fully qualified atendimento.Enums.ExecutionGroupStatus.

The query members on the same object, 꼻 and 꼨, get the same treatment where other workers call them: GrupoPossuiErro and GrupoAguardaReenvio. One trap: this class also has its own protected override 꼨, the sleep step. That method is a different member and must keep its name. I should rename only the status object's member, not do a text replace.

Tests should pin down that the status sequence is unchanged. A normal stop should still end with Stopped. A failing cycle should report WithError and still reach the pause. A sleep that is skipped because a stop is already requested should report WaitingSleep without a following Started.